The comment-marker constant on `CommentWriter` goes by the unclear name `_g167`. Every caller has to guess that it is the marker put in front of commented-out output lines. This file should refer to it by a name that says what it is, in step with the rename across the converter, and its behaviour should not change.

In `MetadataCommentProcessor`, `_g805` checks whether a line, after `TrimStart`, starts with `CommentWriter._g167`. If so, it strips that prefix and looks for the "Dorbevo Original File Option ", "Dorbevo Process Only " or header-end markers. The line-continuation handling further down also refuses to join a line ending in a backslash when the line begins with the same marker. Neither spot explains what `_g167` is. Going by how the other converter code uses it, it is probably the comment prefix written in front of output lines. So I'm switching both references here to `CommentWriter.OutputLineComment`.

I'm not introducing a local alias or a wrapper helper. The rename happens on `CommentWriter` itself, and callers such as `LorriVikMain` and `TrailingDocumentationCommentManager` are being updated to the same name, so the build only works if every reference moves. `_g805` is still an unclear name, but I'm leaving it for a later step. A test should confirm that ported metadata comments are still recognised with the same prefix, and that a commented line ending in a backslash still isn't joined to the next line.